Model export has two problems. Textures referenced as .tga, .psd or .gif are not reported as unsupported, so they go unflagged. Flattening a dependency path to "./filename" is fragile and can throw when the path has no slash. Unsupported formats should be flagged reliably, and flattening should always produce a valid relative name.

In the branch that checks for .tga, .psd or .gif, the code sets bUnsupportedTga to false. That undoes the purpose of the check: the nearby comment links these formats to the missing-texture reduction, yet the flag never reports them. The fix is to set it to true there. I still need to check how bUnsupportedTga is read later, to confirm that true leads to the intended warning or handling.

The two places that flatten dependencyPath and pathToCheck build the name as "." plus Substring(lastSlash, Length - lastSlash). That is correct when a slash exists, but if LastIndexOf returns -1 it calls Substring with a start of -1 and throws. The tga branch guards with lastSlash != -1, but I should check whether these two sites have a similar guard. Writing "./" plus Substring(lastSlash + 1) gives the same "./name" when a slash is present. It also degrades to "./" plus the whole string when there is none, and it is shorter than adding a new guard. Tests should cover "a/b/tex.png" giving "./tex.png", a bare "tex.png" giving "./tex.png", and a .tga dependency setting the unsupported flag.